The area-opacity lookup uses local names that point to the wrong types. The StepAreaRenderer cast is called acAreaRenderer1, and the plain AreaRenderer cast is called stepAreaRenderer1. A reader can easily misread which branch handles which renderer. The names should match the types, and behaviour must not change.

The getter first checks whether areaRenderer is a StepAreaRenderer, and the comment says this is because such renderers may also convert to AreaRenderer. That branch casts to StepAreaRenderer and returns its AreaOpacity. The else branch casts to AreaRenderer and returns its AreaOpacity. If neither cast succeeds, it falls through to the 1.0 default. The logic is right, but the locals are misleading. The step branch's variable is acAreaRenderer1, which is unclear. The plain branch's variable is stepAreaRenderer1, which wrongly suggests a step renderer. That inverted name is exactly the sort of thing that causes a wrong edit to the ordering later.

I'll rename the locals to stepAreaRenderer and plainAreaRenderer and leave the checks, their order and the fallback as they are. I could restructure with pattern matching, but that would add behavioural risk to what should be a naming fix. A similar cleanup renames p2 to plot2D in the AllowPan property elsewhere. Existing tests should pass unchanged. A step renderer must return its own opacity, not the AreaRenderer path's value. A plain AreaRenderer must return its opacity, and any other renderer must return 1.0.